The kanjidex, radical list and lesson filters need to follow the shared Tools library's updated API. In that version the sort-direction enum values are `SortingOrder.Asc` and `SortingOrder.Desc`, and persisted integer options must be given an explicit default value. Until the callers match, the project does not compile, and the saved sort type and sort order settings cannot be read.

At the moment `KanjiModelFitler` creates its two persisted options, `kanjidex_sorting_type` and `kanjidex_sorting_order`, from the key alone. It also compares `SortingOrder` against `SortingOrder.Ascending`. `SortingOrder` appears to come from `Tools.Enums` now rather than from the `CYRENO.Scripts.Model.KanjiData` namespace, so that using directive is dead and goes away. I pass 0 as the default for both options. It probably maps to the first enum member, which would keep a fresh install's starting sort the same. I should confirm that against the enum order in Tools before relying on it.

The rename to `Asc` is mechanical, but it has to reach every caller. That covers `KanjiRadicalModelFitler`, `LessonFilter`, and the serialized default in `KanjiModelSortFilterToggle`. It also covers another file that imports the old namespace, and anything else that still uses `Ascending`/`Descending`, which a project-wide search should catch. One open question: toggles serialized in scenes store the integer, so they should survive if the numeric values are unchanged. A test should check that a stored order of 0 reads back as ascending and that the sort direction is unchanged.